The IPEX series drivers each build video settings through their own VideoSettings type, separate from the one the older IPEX6000 link already uses. The series should report fast and sync-scale formats, video modes and HDMI modes through that shared IPEX6000 VideoSettings. Consumers then deal with one settings shape across both product lines, and fast and sync-scale lists must stay in the right slots.

Right now GetVideoSettings builds a VideoSettings from the series' own namespace. It passes SYNC_SCALE_VIDEO_FORMATS first and FAST_VIDEO_FORMATS second, and a comment notes that the order matters. Then it adds the Fast and Sync Scale video modes and the HDMI modes. The shared IPEX6000 VideoSettings constructor takes fastVideoFormats first and syncScaleVideoFormats second, so switching types without swapping the arguments would quietly put each list in the other's slot. It also expects IPEX6000.VideoFormat arrays, while this class holds the series' own VideoFormat. So I alias VideoSettings to the IPEX6000 type, swap the argument order, and add a small static helper that maps each format's X, Y, FPS and LABEL with Array.ConvertAll. I could change the series constants to IPEX6000.VideoFormat directly, but other code probably reads them in their current type, so converting at this one point is less disruptive.

The other series drivers need the same using alias. A test should check that FastVideoFormats matches the converted FAST_VIDEO_FORMATS and SyncScaleVideoFormats matches the sync-scale list, field for field, and that the mode dictionaries are still filled.